The daily gift screen has two bugs. Closing it takes the bonus gold back out of the player's coins, so the reward is lost whether or not it was collected. On a first launch it fails because no last-daily date is stored yet. Players should keep their reward, and first-time players should get the gift screen without errors.

Right now OnDestroy subtracts _BonusGold from CoinOwner.Coins. Destroying the handler therefore undoes the reward, and that happens on every scene change or close, not only on a cancel. I'm deleting that hook outright. Guarding it with a "collected" flag would still mean handing out gold and then clawing it back. I still need to look at how the collect path credits coins, to be sure gold is granted once at the point of collection and not up front on open.

CheckDailyStreak calls DateTime.Parse on CustomPlayerPrefs.GetString("LastDaily", string.Empty). With no saved key, that parses an empty string and throws. I'm defaulting it to DateTime.MinValue.ToString(). The gap from now is then far more than 2 days, so a new player falls into the "streak broken" branch, which is the right start. Using TryParse would be sturdier, but this default is enough. One thing to verify is that round-tripping MinValue through ToString and Parse under the same culture gives no negative-range surprises when it is subtracted from Now. Tests should cover a missing key, a stored date under 2 days old, one 2 or more days old, and that the coin total is unchanged after the handler is destroyed.